The discovery configuration's YAML reading is only pinned down for blank lines inside a nested array. Nested dictionaries need the same guarantee: every key of an indented mapping, including a second one, has to stay inside that mapping and not end it early. The top-level key that follows must land back at the outer level. Otherwise, entries like a controller's class and method could attach to the wrong parent.

Right now the YamlUtil tests feed a document through parse with an EventRecorder and compare the recorded nesting events. The existing case covers a blank line between items of a nested array, and the class summary mentions only that. Nothing checks what happens when an indented mapping has more than one key. That is the natural place for indentation tracking to go wrong: after the first nested key and its scalar, the parser could close the dictionary and treat the second key as a sibling of the outer key. I'm not changing YamlUtil itself here. This adds coverage, and if the new case fails, the parser will need a closer look.

The test should use a mapping "Shop" with two keys indented by four spaces, "class" and "method", followed by an unindented "backends". It should assert the exact event sequence: key Shop, an opening brace, both key/scalar pairs, a single closing brace, and then backends at the top level. That pins down both halves of the behaviour, namely that no early close happens and that exactly one close happens before the outer key. I'll also widen the class summary so it states both invariants.